In the DGS statistics export, rows 40 and 41 of the sheet behind hojaB, which hold the values for receipt indices 24 and 25, take their "own network, with CIF" volume from the non-voluntary figure. That row pair should use the voluntary figure. The report needs it so its voluntary with-CIF totals are correct.

Rows 28 and 29 of hojaB call GeneraLineaDeRamos with the four non-voluntary volumes. The PP ones are passed directly and the TR ones through .Value. Rows 40 and 41 pass dbVolPPVSinCIF.Value, dbVolTRVSinCIF.Value and dbVolTRVConCIF.Value, all voluntary, but the second volume argument is still dbVolPPNoVConCIF. That looks like a copy-paste slip from the non-voluntary rows. The fix is to pass dbVolPPVConCIF.Value in that position so all four figures come from the voluntary set. I use .Value to match how the other voluntary variables are passed. This assumes dbVolPPVConCIF exists alongside its siblings and is declared the same way; I'll confirm that. I'm leaving GeneraLineaDeRamos and the other rows as they are.

A related fix belongs in the per-company output. Columns J and K get the new-production collaborator fields, ColaboradoresExternosNuevaProduccionPF/PJ, instead of the generic ones, which fits the neighbouring NuevaProduccion columns. A test should give the voluntary and non-voluntary with-CIF volumes different values. It should then check that rows 40 and 41 show the voluntary figure, and that rows 28 and 29 still show the non-voluntary one.